The JSON request-writing helpers on the client base class have one-letter names: `m`, `f`, `R` and `c`. Call sites such as the upload-body state machine and the Dropbox, OneDrive and B2 request builders are hard to read and review because of this. Give them descriptive names across the codebase. The JSON that is written must stay exactly the same.

In this state machine, the upload body is written through `Owner.m("file_size", FileSize)` and `Owner.f(...)` for `content_modified_at` and `content_created_at`. The trailing 2 is passed through unchanged. From the call sites, `m` probably writes a numeric value, `f` a named property with a format hint, `R` a boolean, and `c` tries to read a value at a JSON path and reports whether it was found. None of that is visible at the point of use. Other helpers like `WriteJsonStringAsync` already have readable names.

I am renaming them to `WriteJsonValueAsync`, `WriteJsonPropertyAsync`, `WriteJsonBooleanAsync` and `TryReadValueAsync`. This is a pure rename. Wrapping them in new helpers would leave two names for the same thing. Every caller has to move together, including the Dropbox copy/move/upload builders, the OneDrive session code that casts to `ClientBase`, and the B2 key and bucket calls. The plain string helper also named `f`, the formatting one used inside `client_modified`, is probably a different method. It needs a look before touching it. Resume and step numbering stay as they are. Tests should check that the serialized request bodies are byte-identical to before.